This form in the CustomSite namespace resolves ICustomSitesRepository through the service container in DravoNex.renveTra.AdoDataAccess.Factory. It also refers to the Controls resource icons by the bare name `Controls.Resource`. The container in use across the UI is moving to DravoNex.renveTra.Utilities, and the short `Controls` name can be read more than one way. The form should resolve its repository from the Utilities container and reach its icon and empty-state image without ambiguity, so it builds cleanly with the rest of the UI.

At present the constructor sets the form Icon from `Controls.Resource.三茅招聘`. It resolves `_customSitesRepository` through `global::DravoNex.renveTra.AdoDataAccess.Factory.Container.Default`. When no sites come back, the empty-state PictureBox takes its image and size from `Controls.Resource.操作信息56x56`. The other forms I'm touching are moving to `DravoNex.renveTra.Utilities.Container.Default`, or to `Utilities.Container` where that resolves. Leaving this form on the old factory container would split the resolution path, and the repository it returns might not be the one registered in the shared container. I switch it to `global::DravoNex.renveTra.Utilities.Container.Default`.

For the resources, `Controls` inside a form can bind to the Form's own `Controls` collection or to some other namespace. So I write out `DravoNex.renveTra.Controls.Resource` at all three uses, the icon and both the image and Size of 操作信息56x56, instead of adding a using alias. Fully qualifying keeps the edit local and matches what I'm doing in the ResumeManagement dialog. I still need to check that Utilities.Container registers ICustomSitesRepository. A check should confirm that the form builds, that it opens with its icon, and that an empty site list still shows the 56x56 placeholder with the 24-pixel top margin.